In the small user-details dialog, the constructor stores the query result in a local DataTable, oDt, that is used exactly once, on the very next line, to set the grid's data source. It is clutter. The dialog should behave exactly as it does now but read more directly.

The dialog's setup builds a read-only DataGridView and calls UtilData.Query with roTools, a parameterized SELECT of LOGIN_NAME, USER_NAME and EXT_MAIL_ID from USER_MSTR filtered on @l, and the login name. It then holds the result in oDt only to assign it to grd.DataSource on the next line. Nothing else in the constructor refers to oDt, so the local adds a name without adding meaning. I plan to assign the query result straight to DataSource.

Evaluation order stays the same. The query still runs before the grid is added to Controls, and the same object reaches DataSource. If Query returns null or throws, that happens just as it does today. I'm leaving the query text, parameter and grid settings as they are. No other code depends on the local, so nothing else needs to change. No new test is needed. Any existing check that the grid shows the row for a given login name should still pass unchanged.